When the form validation routine looks for outstanding errors inside nested containers, it calls itself again, so its earlier work around the active control and the marked-text error is probably repeated for every child container. The nested check should only look for existing errors and have no side effects.

Today Verifica_ErrorProvider first does its own work: among other things, it looks up Texto_Marcado for Ativo and calls Provider.SetError with Mensagem when the text still matches. Then it walks Formulario.Controls, skipping Mono's ErrorProvider icon windows, returns True on the first control whose GetError is non-empty, and recurses into children by calling Verifica_ErrorProvider(Controle, Provider). That recursive call re-enters the whole function, so the earlier part probably runs again for each container, with whatever defaults the other parameters take. The nested search only needs to report whether an error exists.

I am moving the loop into a private helper, Tem_Erro(Formulario, Provider), that only reads errors and recurses into itself. Verifica_ErrorProvider does its work once and then returns Tem_Erro on the form. The snapshot of Controls with ToList and the skip of ErrorProvider-owned windows stay as they are, so Mono's icon windows are still never queried. Callers keep the same public entry point, though other calls that pass only two arguments still need a look. A test should check that an error set on a deeply nested control still gives True, and that the active-control marking happens only once per call.